Under Mono, once the unlock or activation wizard is used from the subscription About box, the About box stays disabled and no longer accepts clicks or keys. It should be fully usable again after the wizard returns, as it already is on Windows.

In frmAboutSub, the unlock and activation handlers call ShowDialog on the wizard when TestAdminOk is true. Then they re-initialise the licence from ProductInfo so the next AboutLoad reads the new state. The wizard ends by hiding itself, not by closing. ShowDialog returns, but Mono re-enables the owner only when the modal form is closed. So under Mono the About box is left disabled. I could make the wizards call Close, but the wizard instances are reused after the dialog (later code still reads them), so changing how they finish is riskier. The simpler fix is to set Me.Enabled = True right after each ShowDialog. This does nothing harmful on Windows. Both handlers need it.

frmAbout has the same two handlers and gets the same line. The wizards also need cmdNext.Enabled = True on their first page. Filling the credential boxes runs SetNextControl, which can disable Next, and the first page should always offer it. A test should open the About box and run a wizard that ends hidden. It should then assert that the About form is Enabled and its buttons still respond.